Two problems show up in a round. First, when sound effects are muted, the obstacle alert sound and the obstacle death sound still play at full volume. Second, after a restart, a powerup from the previous round can still count as current, for example a leftover head start. Muting should silence these sounds, and each restarted round should begin with no powerup.

The alert code sets GUIAudioSource.volume to 1.0 right before PlayOneShot. PlayObstacleDeathSound does the same with ObstacleAudioSource at 0.8. Neither looks at soundFXMuted, so whatever the mute setting does elsewhere is overwritten here. The smallest fix is to pick 0 when soundFXMuted is set and keep the current values otherwise. I prefer this to skipping the PlayOneShot call, because the calls and pitch randomisation stay the same in both modes, and the clip can still be seen as played at zero volume. CurrentPowerup keeps its value across a restart, and the alert check reads it (it skips alerts during headStart). So Start should reset it to none.

Tests should cover both paths with SoundFXMuted on. The alert source's lastOneShot should be "Alert" and the ObstacleDeath source should have volume 0. A pause test should buy a head start, restart, and assert CurrentPowerup is none. A restart in that flow also touches the Runner's Restart-button guard, which probably needs a look.